Blank.fill always creates its placeholder children under the component's own object. The HUD pause and gold-grab scripts need their placeholders inside a hidden dialog panel, so the scene builder keeps its own copy of the filling loop. That copy has already drifted from Blank.fill. Blank.fill should be able to place placeholders under a chosen parent, so there is one filling rule.

Today Blank.fill walks the public instance fields and skips any that hold a value that is not a destroyed Unity object. It passes b.transform to make, so every placeholder becomes a child of the component. The scene builder has its own helper, fillUnder, that repeats the same loop but hands make a different parent, the dialog panel. Its skip test is only f.GetValue(b) == null, so it treats destroyed objects differently. It also calls SetValue even when make returns null. Keeping two loops means every fix has to be made twice.

I'll give fill an optional Transform that defaults to null and falls back to b.transform. Every existing call keeps the same behaviour, and the pause and grab sites can call Blank.fill directly. Then fillUnder and the System.Reflection import in that file can go. Adding an overload with its own loop would bring the duplication back. In the pause call, pauseObj is assigned as part of the argument, so fill sees it as already set and leaves it alone. A test should check that placeholders land under the given parent when one is passed, under the component otherwise, and that fields that are already set are not touched.